Object.registerClass does nothing for clips placed on the stage today. A movie clip whose symbol is exported under a registered name should be an instance of that class. It should inherit the class's prototype members and report the class as its constructor. Many AS2 movies rely on this.

When a sprite is placed, the code builds an SwfSpriteSymbol with a null asset name, so nothing ties the clip back to its export name. The action object keeps its default prototype. As a result, a registered class never reaches the clip, and Object.registerClass is effectively missing. I'll look up the export name for spriteTag.CharacterId through a new movie helper, AssetNameOf. That helper replaces GetExport, which works in the opposite direction, from name to definition. I pass the name into the symbol so GetRegisteredClass can find the class.

If a class is registered, I read its "prototype" property. I install it only when the read returns no error and the value is an SwfData.Object. I set Constructor in either case. All of this happens before NewSprite so the child is created with the right prototype.

Object.registerClass needs to exist on the Object constructor and call movie.RegisterClass. Passing null unregisters the class.

The test should register Ball in frame 1 and place the exported sprite in frame 2. It should then check that the clip's AssetName is "Ball" and that it inherits kind = "ball".